When the task bar buddy checks a project's hyperlinks, its results go to the buddy's own store, a bad-links text file in the project folder. The main program's link check dialog, which the buddy's pop-up opens, never sees them. The buddy's check should record its results where that dialog reads the last scan, so users see what the buddy found.

Right now the buddy gathers every string value of every article on all pages from GetAllPagesDeep. It extracts links with HyperLinkChecker.ExtractLinks and runs HyperLinkChecker against the buddy itself as ILinkCheckerEnvironment. It then writes the bad ones through LinkCheckResultStorage.StoreBadLinks and returns true when none are bad. That store belongs to the buddy alone, so the dialog the pop-up opens shows stale or empty data. I could teach LinkCheckResultStorage to write the main program's format. But that would duplicate persistence logic and could drift. I'd rather delegate to ProjectHyperLinkChecker.CheckProject(project, true, true), which presumably does the whole-project scan and persists results the way the dialog expects. I'll judge success by BrokenLinkCount being zero. I still need to confirm what the two boolean flags mean.

The buddy test has to change too. Instead of polling linkcheck-bad.txt, it should poll LinkCheckingPersistanceManager.TryRestore on the project folder until IsCompleted is true. Then it should assert that both the "gone" and "lost" URLs appear among LastScanResults texts. After that, the test keeps going: the pop-up must still show and clicking it must still work. LinkCheckResultStorage may become unused and should probably be checked.